Engine code reads evaluation-context and model state through opaque members such as mdp, mdn, cxh, cxj, cxi, dtt, dtm and cxm. Nobody can tell what these hold without digging. Callers should use meaningful names so the code can be read and maintained, with behaviour unchanged.

ApplySelectionFilter passes context.mdp into SelectFieldRows, along with the column name, the values, the RemoveSelectedValues flag and the dataset of the first input. It is the same value RunFilterAction forwards to RunWith, and the same one the delete-rows driver gets in its constructor. Bucketing reads context.cxj into a CancellationToken, so these unclear members are very likely the run's cancellation token under different names. I am moving every call site over to the clearly named EvaluationContext members: CancellationToken, Model, RunSessionConfig and SetStepCount. The Model also gets Parameters, Project and StepCount.

Behaviour must not change. This is a rename only. Filtering still casts FirstInput to MetaDataset, and it still looks the involved field up again in the filtered result. Any remaining references to the old members elsewhere still need a check so the build stays clean. Tests should confirm that a selection filter keeps or removes rows as before. They should also check that a cancelled token still stops the filter.